The method that loads homework entries into the chat-bubble list reads as if it handles alerts. Its variables are named for alerts and a vague "mydata", and it has a redundant empty initialisation and string conversion. Anyone maintaining the homework screen is misled about what the data is. The method should read clearly as homework code and behave exactly as it does now.

`GetHwData` reads the setting named by `hwSetting` into `alertJson`, parses it with `JArray.Parse`, and orders it newest first by "datetime". For each item it looks up the subject name through `GetJsonSubSettingWhere` on `subjSetting`, matching "id2" to the item's "subjid". It then adds a `ChatBubble` whose `mdate` is the formatted date, a " | ", and that name. The names `alertJson`, `alerts` and `alertsOrdered` look carried over from alert-handling code, and `mydata` hides that the value is a subject name. I'll rename them to `hwJson`, `hw`, `hwOrdered` and `subject`, and assign `hwJson` directly from `GetSetting` instead of first setting it to "". `alertJson.ToString()` is already a string, so I pass `hwJson` straight to the parser.

I'm not pulling shared code out of the alerts path. This is meant as a rename-only cleanup. One edge case: if `GetSetting` returns null, the old code fails on `.ToString()` and the new code fails inside `JArray.Parse`. Both happen inside the try, but the catch still needs a look to confirm it handles either. A check should confirm the bubbles keep the same order, text and `mdate` format.